The appointment service message contracts in the WcfAppointmentService namespace fail to build. Many request and response body fields are declared with types from the shared ZenreTix.Services83 namespace, such as AppointmentEntity, RecurrenceInfo, RecurrenceUpdateMode and TaskType. Their initializers, however, take the default of a same-named type under ZenreTix.Services83.Wcf.WcfAppointmentService. The contracts need to build against the shared Services83 types and nothing else. They must keep the same wire shape: the same body member namespace, the same order, and the same null or zero defaults. Other appointment contracts and the proxy code are moving to those shared types as well.

Each body field in these message contracts carries a MessageBodyMember attribute with the Services83 namespace and an Order. Its initializer is default(...), and the type named there is not the one the field is declared with. For example, a field of type ZenreTix.Services83.AppointmentEntity is initialized with default(ZenreTix.Services83.Wcf.WcfAppointmentService.AppointmentEntity). The same mismatch shows up for RecurrenceInfo, RecurrenceDate[], ParticipantInfo, RecurrenceUpdateMode, TaskType and SuggestedAppointment across AssignTo, SetSeen, Move, AcceptRejected, ValidateDays and the CreateDefault* and suggestion responses.

The likely cause is that the Services83 data types live in the shared ZenreTix.Services83 namespace and not nested under the WCF service namespace. If so, those qualified names do not resolve and the file does not compile. The types might also exist in both places. Even then, default of a different reference type assigned to the field only works if an implicit conversion exists. For the enums it fails outright, because C# has no implicit conversion between distinct enum types. Either way, the initializer type has to match the declared type.

The fix is to make each default(...) name exactly the type the field is declared with. I considered the other direction, changing the declarations to the nested WcfAppointmentService types. I am not taking it. The neighbouring contracts are moving away from ZenreTix.CRM.Services types and toward ZenreTix.Services83 types, and the proxy code already converts through ZenreTix.Services83.Converters. The shared namespace is the target. A using alias would hide the problem rather than fix it. Writing the declared type out in full keeps the generated style and removes any ambiguity, since these files mix namespaces that both end in Services83. That ambiguity is also why the proxy code now qualifies the converter calls in full. Inside ZenreTix.CRM.Services.WcfProxy.Services83, a bare Services83 would bind to the wrong namespace.

Behaviour should not change. For reference types such as AppointmentEntity, RecurrenceInfo, ParticipantInfo, SuggestedAppointment and the RecurrenceDate array, the default is still null. The comments note that a null array is not the same as an empty one, and that still holds. For RecurrenceUpdateMode and TaskType, the default is still the enum value 0. The comments say that requests built with the header-only constructor send that value unless UpdateMode or Type is set, and that stays true. The attribute namespaces and Order values stay as they are, so the wire format is unaffected.

Other pieces move at the same time. The suggested appointment and task list responses switch to the Services83 types. The proxy passes RecurrenceUpdateMode through a converter that maps between ZenreTix.Data.RecurrenceUpdateMode and the Services83 enum by narrowing through Int16. I should still grep the rest of the WcfAppointmentService contracts for leftover default(...Wcf.WcfAppointmentService...) or ZenreTix.CRM.Services references. I should also check that the service interface and proxy signatures use the same Services83 types, so the channel's Begin/End methods line up.

For tests, the first check is simply that the project compiles. Beyond that, a test should construct MoveRequest, SetSeenRequest, AcceptRejectedRequest and an AssignTo request with the parameterless constructor, and assert that UpdateMode equals the 0 enum value and the reference body members are null. A serialization round trip of a request and a response through the message contract would show that the element names, namespace and order are unchanged. A small test of the enum converter should check that each RecurrenceUpdateMode value survives the round trip to ZenreTix.Data and back.